Callers that want the default shake on an entity must spell out both amplitudes, even though a shake of one unit on each axis is the usual case. Let the X and Y amounts be left off. Also make PlayAnim's second parameter name say that it forces the clip to restart.

Shake(float duration, int amountX, int amountY) requires all three arguments and hands them straight to scrThingShake.activateThingJitter, which it gets or adds on the entity's game object. Callers that just want a plain shake have to repeat amounts that are almost always one. Giving amountX and amountY a default of 1 lets those calls pass only a duration. Existing three-argument calls keep compiling and behave exactly as before. There is also an overload-style sibling that takes jitterCount and jitterAmount, so I should check that the new optional parameters don't make any two-argument call ambiguous or resolve to the wrong method.

PlayAnim's boolean is passed on as the second argument to animator.Play. The name shouldReset reads like a general reset flag. Calling it forceRestart says what it actually does: restart the clip even if it is already playing. Its default stays true. Callers using named arguments with shouldReset must be updated. A test should check that Shake(d) shakes with 1 and 1.